Reading an asset bundle manifest that lacks the CRC, serializedVersion or Hash entry should yield an empty value. Today a missing key is not detected, so parsing starts at an arbitrary offset near the top of the manifest and returns a garbage value instead of empty.

Each of the three manifest readers calls IndexOf for its key, then tests begin >= -1 before skipping past the key. IndexOf never returns anything below -1, so that test always passes. When the key is absent, begin starts at -1 and then moves forward by 4, 18 or 6. The scan therefore starts near the start of the manifest and picks up whatever characters are there. The guard was meant to detect the missing key but never does.

I'll check for -1 directly and return the already-initialised empty crc, version or hash straight away. The skip then happens only when the key was found. I'm choosing an early return over simply fixing the comparison to >= 0 because it keeps the later scanning loop off the not-found path entirely. A test should feed each reader a manifest missing its key and expect an empty string. It should also keep a case where the key is present, to confirm the value is still parsed.